This settings window no longer builds against the consolidated shared libraries. It still relies on the old string extension helpers for DES encrypt/decrypt, imports the MySqlBackup namespace, and uses the old upper-case warning member of MessageType. It should compile against the current shared APIs like its neighbouring windows and controls, and behave exactly as before for users.

The window reads a stored value from the registry. It uses the string extensions EncryptDES and DecryptDESFailEmpty with ShareData.Endkey, and it warns non-admin users with MessageType.WARNING. Other files are already moving to the shared enums: MessageType.Warning and Info, and the LanguageType names under Common.Core.Enums. This file should follow the same naming. The plan is a like-for-like swap. Encryption and decryption go through the static Security.EncryptDES and Security.DecryptDES with the same key. The warning uses MessageType.Warning. The MySqlBackup import goes away, and Common.Core.Enums comes in. I am not restructuring the registry logic or the permission message. The goal is only to make the file compile against the new APIs.

The subtle point is the comment above the decrypt call. It says a value that fails to decrypt turns into an empty string, so TryParse fails and the picker stays hidden. The old helper's name spells out that empty-on-failure behaviour. The new Security.DecryptDES does not, so I still need to check whether it returns an empty string or throws on bad input. If it throws, the comment no longer holds. A test should confirm that the encrypt/decrypt round trip gives back the original string. It should also feed in an undecryptable value and pin down what comes out. I also need to check whether anything else in this file still uses MySqlBackup.